In the OBJ face reader, the two per-face working arrays are named `corner0` and `corner0Normal`. Those names suggest they hold only the first corner of a face, but they hold every corner's position and normal. That misleads anyone reading the fan triangulation, where `corner0[0]` and `corner0[c]` appear side by side. The names should say what the arrays actually hold, with no change in behaviour.

For each face line, the loader allocates two arrays sized to the number of corners. One is filled with the position for every corner and the other with the normal, or null when the normal index is missing or out of range. The face is then fanned around the first corner: each triangle uses entries 0, c and c+1, and a missing normal falls back to the face normal from `ComputeFaceNormal`. The arrays are correct, but the names `corner0` and `corner0Normal` read as if they were about corner zero alone. That makes expressions like `corner0[c + 1]` confusing, right next to a comment about triangulating around the first corner. I'll rename them to `cornerPositions` and `cornerNormals`, the plural telling a reader they are indexed per corner. Related renames of misleading local names are being done elsewhere in the project at the same time.

This is a rename only. The loop bounds, the null fallback for unusable normal indices, the early return on a bad position index and the `AppendCorner` calls all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. The existing OBJ loading tests should keep passing as they are. A useful guard is a quad or larger polygon with mixed normal availability, checking that the fan triangles and fallback normals come out as before.